When the rest-period import dialog is closed while it is still comparing a CSV file with the patient data, the comparison keeps running in the background. It goes on through the remaining rows and still collects the patients who would lose their rest period. Closing the dialog should stop the comparison. Once the dialog has been disposed, no further work should be done and no removal candidates should be gathered. Otherwise the view model does pointless database work and holds results for a dialog the user has already abandoned.

Today `LiesCsvDatei` starts a worker that reads the file row by row. It reports each row back through the current `SynchronizationContext`, and the existing test drains those posts until `IsBusy` turns false. After the rows, the view model probably works out which patients are in their rest period but are missing from the file, and keeps them in the private `patientenOhneRuhezeit` list. Nothing I know of ties that worker to the view model's lifetime. Disposing `RuhezeitenImportViewModel` while a comparison is running therefore probably leaves the worker to finish every row and then fill that list anyway.

The fix belongs in the view model. Dispose should signal the running comparison, for example by cancelling a token the worker checks between rows and before it gathers removal candidates. The worker should then stop without touching the list. I still need to check how the worker ends, so that a cancelled run reports one last time and clears `IsBusy` rather than leaving it set. I prefer checking a flag or token at clear points over aborting the task from outside. Those clear points are the row loop and the step that collects candidates. That way no half-built list escapes, and no database read is cut off in the middle.

To test this I need to close the dialog at a known moment while the worker is still running. The queueing `Warteschlange` context only collects posts, so the worker might finish before the test reacts. I am giving it an optional `ManualResetEventSlim` named `Weiter`. When it is set on the context, `Post` blocks the worker after each report until the test releases it. When it is left null, the context behaves as before, so the existing test does not change its meaning. The culture switch to de-DE and the install and reset of the synchronization context are the same in both tests. I am moving that setup into a small `Lies` helper instead of copying it.

In the new test, patient 1 matches the first row. The second row carries an insurance number (A2) that no patient has. Patient 2 has a first service two years and thirty days ago and a last visit four years ago, and is not in the file. That makes patient 2 exactly the kind of removal candidate that must not be collected. The file has two rows, so the worker is still inside the row loop when the first post arrives. The test takes that post, disposes the view model, releases the worker, and waits for one more post, which I expect to be the final report of the stopped run. It then asserts that the list is empty.

The test reads the list through reflection on the private field `patientenOhneRuhezeit`. I would rather not widen the view model's surface just for this check, and the field name is a known quantity. If the field is renamed, the test fails loudly rather than passing silently. Each of the test's waits has a 10000 millisecond timeout, so a worker that hangs after dispose fails the test instead of blocking the run.

Edge cases: if dispose comes after the worker has passed its last check, the list may still fill, so the check has to sit right before the candidates are gathered. If the comparison is disposed twice, or before any run has started, nothing should go wrong.